The on-demand monitor test claims no timer runs in on-demand mode, but it cannot catch one. It sleeps inside the form's callback, which probably runs on the window's own thread, so a timer could not tick during the wait. The test should wait while the window's thread is free, so that a stray timer would log a row and fail the test.

Today the test hands a lambda to Forms.OnForm. It finds the toolbar, sleeps 2500 ms, clicks the handles-count option, Pause and Collect, reads yMaxLabel and closes the form, then joins. That work probably runs on the form's UI thread. If so, the Thread.Sleep blocks the message loop, and a Windows Forms timer cannot fire while it is blocked. The "no row added" check would then pass even if a timer had been started. The wait proves nothing.

I will use OnForm only to capture the form and join right away. The sleep then happens on the test thread, where the form's thread keeps pumping messages and any timer would tick and add a row. After the sleep I run the toolbar clicks, the label read and the Close through form.Invoke, because controls must be touched on their owning thread. Invoke is synchronous, so maxLabel is set before the later assertions read it. The monitor.Join(10000) and child.Kill steps stay as they are. The test still pins that on-demand mode logs no extra row during the idle wait.